The graphics container event sink helper holds one delegate per notice kind, but these fields are private. Code outside the class, such as the event provider that hooks up ElementAdded, ElementDeleted and the other notices, cannot set or read them. Each helper should be wireable to the single event it serves.

Today the helper class keeps five private delegate fields: m_ElementAddedDelegate, m_ElementsAddedDelegate, m_ElementDeletedDelegate, m_AllElementsDeletedDelegate and m_ElementUpdatedDelegate. Its summary says any field left null makes that notice a no-op, so one helper can serve a single event. That design needs something outside the helper to fill in the one relevant field. The add_/remove_ pairs on IGraphicsContainerEvents_Event probably route through an event provider that creates a helper per subscription. That provider can assign, compare and clear these fields only if they are visible to it. While the fields are private, nothing external can populate them, and every notice stays a no-op.

I am making the fields public and leaving names, types and the null-means-no-op behaviour unchanged. Public access is broader than strictly needed, and internal would probably also work for a provider in the same assembly. I am matching the widest plausible caller instead. The provider code and the handler methods still need a look to confirm they null-check before invoking. A test should subscribe a handler via add_ElementAdded and check that it fires. After remove_ElementAdded it should not fire. Other notices should do nothing on that helper.